Two things go wrong on an app card. First, an installed desktop app whose channel currently has no published build shows "Launch" on its main button, but the button is disabled, so an app that is already on disk cannot be started from its card. Second, switching an app's channel twice in quick succession can leave the card showing the release of the first choice, because whichever lookup finishes last wins. The card should always launch an installed app when it can, and show the release for the channel the user picked last.

Right now `CanPrimary` for a desktop app is just `CanInstall`, and `CanInstall` needs `Latest is not null`. The main button already reads "Launch" for an installed app with no update, as the window test checks before any new build is published. But once the store has nothing for the channel, `Latest` is null, `CanInstall` goes false, and the Launch button goes dead even though `CanLaunch` would allow it. I want the main button's enabled state to follow the action it actually performs. When the app is installed and `HasUpdate` is false, that action is launch, so `CanPrimary` should be `CanLaunch`. Otherwise it stays `CanInstall`, which covers both install and update. Web apps keep their homepage or page-URL rule.

That makes `CanPrimary` depend on `IsMissingOnDisk` through `CanLaunch`. `IsMissingOnDisk` currently notifies only `StatusChipText` and `StatusIsWarn`, so I add `CanLaunch` and `CanPrimary` to its list. Without that, a card whose files vanish would keep an enabled Launch button until some unrelated property change refreshed it. While I am fixing notifications, I am tidying a few more. `IsBusy` should also notify `StatusIsRunning`, since the running chip probably defers to the busy state. `ResolveError` should notify `StatusChipText`, since the chip probably reflects a failed resolve. `PhaseText` currently has a manual `OnPropertyChanged(nameof(StatusChipText))` in the progress callback, with a comment admitting the attribute is missing. I would rather declare the dependency on the field and drop the manual call, so every writer of `PhaseText` gets it, not just that one callback.

The channel race comes from the resolve method reading `Channel` when it calls `ResolveAsync` and then writing `Latest` and `ResolveError` on the UI thread once the call returns. If the user goes from stable to nightly and back, two resolves are in flight. If the first one is slow, it lands last and overwrites the card with the wrong channel's release. I could cancel the earlier resolve through its token, but there is already a cancellation path, and cancellation alone does not rule out a late completion slipping through the dispatcher. The simplest guarantee is to capture the channel into a local before the call, pass that local to `ResolveAsync` and to the warning log, and in the dispatcher callback return early if `channel != Channel`. The resolve started by the latest switch is then the only one that fills the card.

Edge cases matter here. If the channel goes A to B and back to A, a stale A resolve would pass the check, but it describes the same channel, so the data is still right. The check runs on the UI thread, where `Channel` is set, so the comparison does not race the setter. An early return also skips the code after the assignments, such as the manual `PrimaryActionIcon` notify, which is fine because the newer resolve runs it.

One thing to watch: for an installed self app, `CanPrimary` now follows `CanLaunch` rather than `CanInstall`, which excludes `IsSelf`. That is probably acceptable, since launch is what the button does, but it deserves a glance.

Tests should pin both behaviours. The window test should publish an empty store, reload, and expect the pair ("Launch", true) for `PrimaryActionText` and `CanPrimary`. A headless test should hold the first resolve on a gate, switch the channel twice, release the gate, and assert the card keeps the release of the last choice whichever resolve finishes last.